The License API's check-license endpoint does not work in the current web API build. A signed-in client who posts a key, domain and destination platform should get a normal response, not a failure from the service container. When no licence server is reachable, the response should be 200 OK with the state "undefined" and no licence data. Without this, the licensing screens cannot be used or tested in builds that leave out the parts not yet built. This must work without turning those parts back on.

The service registration method keeps many registrations inside `#if NOT_YET_BUILT` sections. The `ILicenseHelper` → `LicenseHelper` registration sits in the group with `IAzureAdService`, `IPowerShellUtil` and similar services, which is probably one of those excluded sections. The `IConfigurationProvider` registration is explicitly inside a `NOT_YET_BUILT` block, next to `IDataAccessDependencies`. So does the `using ObbeNo.Domain.ConfigurationManagment;` directive. The license controller therefore probably cannot resolve its helper, and the helper may itself need the configuration provider. That would explain why the endpoint fails.

I don't want to enable the whole conditional block, because that pulls in PowerShell, Azure AD and the other unfinished pieces. Instead I'll move the `ILicenseHelper` registration next to `INotificationsHelper` and the other active singletons. I'll also register the configuration provider outside the conditional, and split the `#if` around the usings so that only the ConfigurationManagment namespace becomes active. I'll write the registration with full names, `ObbeNo.Domain.Interfaces.IConfigurationProvider` and `ObbeNo.Domain.ConfigurationManagment.ConfigurationProvider`. The short name `IConfigurationProvider` is probably ambiguous with another type of that name already in scope. Both stay singletons, as before.

I still need to check `LicenseHelper`'s constructor. Any other dependency it has that is only registered under `NOT_YET_BUILT` would break resolution in the same way. The same check applies to `ConfigurationProvider`'s own dependencies. For the test, I'll use a signed-in client to post to `/api/License/check-license` with a key, a domain and a `destinationPlatform`. It should assert a 200 status, a `state` equal to `LicenseStatus.Undefined`, and a JSON null `data`. That pins down both the container wiring and the behaviour when there is no licence server.